Tests can run a shell session only on fresh output, or on the last start's output with a single command string. A test needs several starts a minute apart on the output a previous run left, so it can check what the next start shows.

Today RunAMinuteApart clears the output and hands its parts to a private RunOnLastOutput(string[]), which starts mono Shell.exe on the output folders left behind. The internal RunOnLastOutput(string) wraps its single string in an array and calls that same overload. A test such as RevenueCenterLockTakesEffectAtThePoll now wants to run one RunAMinuteApart session, keep its printed output, and then continue with more starts a minute apart without clearing. That would show that the next start presents the revenue-center lock before ChooseRevenueCenter. The multi-part overload is private, so it can't do this.

I'll make that overload internal, with params, under the name RunAMinuteApartOnLastOutput. The name pairs it with RunAMinuteApart and avoids an ambiguous RunOnLastOutput overload set. Both existing callers are redirected to it. The single-string RunOnLastOutput should then behave exactly as before, since it still runs one part on the last output. Other callers of RunOnLastOutput probably need a quick check. The test should pin down one lock prompt in the first run and a lock prompt before ChooseRevenueCenter in the continued run.